A few local names in the method graph builder are unclear or misspelled. The collection of serialized members still to keep is called `methodsNeedTobPreserved`, with a typo. The node that newly found methods are hung under is just `find`. These names slow down anyone reading the graph-filling logic. The wanted result is clearer, correctly spelled names with no change in behaviour.

The method that rescans from referenced types builds the set of serialized fields and properties from `typesReferenced` that are not yet in `usedMethods`. It returns `needProcess` early when that set is empty, and otherwise passes it to `FillNodeRecursively` under a "RescanFromUsedTypes_" label. That local is spelled `methodsNeedTobPreserved`, which reads as a typo. I will rename it `methodsNeedToBePreserved` at its declaration, its emptiness check and the recursive call. Further down, the node looked up from `methodToNode[method]` is named `find`, which says nothing about its role. Each method not yet seen becomes a child of that node, so `parentNode` describes it. Both are locals, so nothing outside the method bodies is affected.

The same tidy-up goes through other files, renaming placeholder names such as `i2`, `options1` and `type2`. This keeps the naming consistent across the codebase. There is no logic change: the same lookups, conditions and return values stay in place. So no new test is needed beyond the existing graph-building tests still passing and the project still compiling.